The party combat tests are split by comment banners such as "J-PTY-7", "J-PTY-8", "J-PTY-9", "J-TNK-3" and "J-GUI-1". Other test files point at issue numbers in their header comments in the same way. These codes mean nothing to someone reading the suite. They also go stale once the tracking they refer to moves on. The tests should describe themselves through their names and comments, without outside reference codes.

Inside PartyCombatTests, each group of tests begins with a banner comment like "// ---- J-PTY-7" or "// ---- J-TNK-3". That code is the only thing linking the group to some outside item. The test names already say what each one checks, for example APartyMembersHitIsBlockedAndAStrangersLands, TheLeadersHitOnAMobHealsTheLowestMember and TheGuardHudShowsTheTimerAndTheBannerWhileAGuardLasts. So the banners add no meaning, and a reader who lacks the tracker they name just finds them confusing.

I could rename the banners to descriptive section titles. With one or a few facts per section, though, the method names already serve as those titles, so I am deleting the banners outright. Where a blank line follows, I drop it too, so that only one empty line sits between the previous test and the next [Fact].

The same cleanup runs elsewhere. The header comments in PartyMapTests and EffectNetworkTests lose their "Issue 7" and "issue 9" references but keep the description. None of this changes behaviour; the only check is that the file still compiles and every test runs as before.